Today, add_clashes_to_group copies the named clash results into the group but leaves the originals sitting loose in the test. That duplicates results and inflates the test's result count. Adding clashes to a group should move them, so each clash appears once, inside the group.

Right now the operation walks the resolved ClashTest's Children. For each ClashResult whose DisplayName is in clash_names, it calls TestsAddCopy into the group and counts it as moved. Nothing ever removes the source result, so the clash ends up both in the group and directly under the test. The "moved" counter is misleading. I'll keep using the copy, since that is how the results get into the group. Afterwards I'll remove the originals with TestsRemoveAt, recording each match's child index during the loop. Removing inside the enumeration would disturb the collection being iterated. I'll delete from the highest index down so the earlier recorded indices still point at the right children. I'll re-resolve testRef for each removal rather than hold a stale object.

The test should pick several names in one call, including one that doesn't exist (Clash7), and check that addedCount counts only the real ones. It should check that Clash1 and Clash2 each appear exactly once, both in G1. It should also check that list_clash_tests reports a resultCount of 2, which probably means the fixture holds only those two results, so none remain duplicated. The existing 'G9' not-found failure stays asserted.